The TVGemist plugin windows hard-code their window IDs as bare numbers (6799 through 6803) in each GetID getter. The skin files and the code that activates windows have to use the same numbers. I want these IDs defined in one shared place so they stay consistent and are easy to look up.

In this file, GetID returns the literal 6803. The sibling windows return 6799, 6800, 6801 and 6802 in the same way. Nothing ties these numbers together, so a typo or a clash with the skin goes unnoticed until the window fails to open. I'll point every GetID at one enum, MyTVGemistWindows.Ids, cast to int. Here that means SBSGEMIST. I prefer an enum to per-class constants because code that activates a window can then refer to it by name, which removes repeated magic numbers. The enum values need to match the old literals exactly, otherwise existing skin files break. Callers that still activate these windows by number probably need a look as well.

While I'm in this file, I'll rename the loop variable Serie to serie in the two foreach loops over Series and Favs. As written, it shadows the type name, which reads confusingly. Behaviour stays the same. A test should check that each window's GetID still returns its previous numeric value.